In the SQL search database selection dialog, the OK button is disabled unless every database is selected. Checking only some databases leaves the select-all box indeterminate, so the user cannot confirm a partial selection. OK should be enabled whenever at least something is checked.

Right now btOk.Enabled is data-bound to chkSelectAll.Checked with DataSourceUpdateMode.OnPropertyChanged. When the user checks only some nodes in tlDatabasesView, the select-all box probably goes indeterminate, and OK is then judged only on Checked. I expected Checked to be true for Indeterminate in WinForms, so I still need to confirm how the select-all state gets set during a partial check, probably in OnAfterCheckNode. Either way, the intent should be explicit: OK is enabled for any state other than Unchecked.

I'll bind to CheckState instead, with formatting on, and add a Format handler that maps the value to a boolean: anything except CheckState.Unchecked means enabled. Since the button never writes back, DataSourceUpdateMode.Never fits better than a two-way mode. If I keep binding to Checked, a partial selection stays ambiguous. A test should cover all three cases: OK is disabled when the box is Unchecked, enabled when it is Indeterminate, and enabled when it is Checked. It should also check that OK follows the state as node checks change.